When general records are loaded from the table, each ST_General object in m_mGeneral does not carry its own ID. The ID lives only in the dictionary key. Code that holds a general object and reads its nID gets the wrong value. Each loaded general should know its own ID.

Right now the loader reads "ID" into a local nID. It creates a new ST_General, fills the name, bust, icon and equipment lists, and then adds the object to m_mGeneral under nID. The comment just before the Add even says general.nID is never set. So any general taken out of the dictionary and passed around on its own probably reports a default nID, most likely 0, even though the key is correct.

The fix is to assign general.nID = nID right after constructing the object. The value then matches the dictionary key. I also want to update the comment to say the ID is both the key and the field, so nobody reads it as intentional. I could instead make callers always look up the key, but that pushes the burden onto every consumer.

Other code that works around the missing ID still needs a look, for example code that searches by reference or carries the ID alongside the object. A test should load a table and check that every entry's nID equals its key.